The first story quest, "cottage", still asks the player to put a fence round a building. Fencing is no longer meant to be part of the opening story, so that quest should ask for houses instead. The houses the player starts with already count, so the quest should simply wait for its reward to be taken. The tests still fence the cottage by hand and check the old title and objective, which ties them to fencing. They need to check the new first quest instead, and still prove that the "Ok" button never pays out before an objective is met.

Today the quest tests build around fencing. A static helper, FenceTheCottage, calls HouseFenceBuilder.Instance.AddFence with EntityDatabase.instance[20] on the building 110 (the Cottage constant) and runs the loop for 0.2 seconds. The first test opens the "cottage" window and expects the title "A fence for the cottage", the objective "Put a fence round a building" at "0/1", and an "Ok" button that pays nothing. It then fences and checks "1/1" and a reward of 50 coins plus one gem. A second test checks the stage order: the first act completes inside its Begin, and the second act waits on its fence stage while the houses stage has not begun. The restart test fences, deletes the fence, restarts, and expects the objective to stay at "1/1". OrdersTests also adds the same fence before it takes the cottage reward.

Once the opening quest asks for houses, every one of these fence steps either does nothing useful or checks text that no longer exists. The quest data probably now lists a house objective in both acts. The players' starting houses already meet it, so each act's stage completes inside its Begin. Nothing is left to wait on except the reward. I drop the fence helper, the Cottage constant and the Fences using, and I add a House constant of 2 to stand for an existing house entity.

The stage-order test loses its point, because no stage waits any more. I fold what is still true into the first test. The first act's stage is complete, Acts[1] is the active act, and its first stage is complete too. After a second of loop time, the window shows "The cottage", "Build: House" at "2/2" and a reward of 50. Taking the reward adds 50 coins and one gem, removes the running quest, and marks QuestsStory.Quests[0] complete. I no longer assert that no quest1 entry appears on screen, because the next quests are now offered straight away.

The old test also proved something I must not lose: pressing "Ok" on an unfinished quest pays nothing. The cottage quest can no longer be unfinished, so that check moves to a quest that really waits. Two more TakePending calls bring in the bakery quest and then the "orders" quest, whose order is still to be sent. In its window, objective0 shows "0/1" and the button reads "Ok". Clicking it leaves coins at the earlier total plus 50, and the orders quest stays running.

The restart test keeps its idea but swaps the undo step. It no longer removes a fence. It destroys the entity with the House id through Player.Current.Entities.GetEntityByID, then restarts. I expect objective1 to stay at "2/2" and the button to read "Take reward". That pins down that a finished objective does not go back when what met it disappears. Before the restart, instead of checking the current stage of the second act, it checks that Acts[1] is the active act, since that act is now just waiting for its reward.

Outside this file, OrdersTests has to stop calling AddFence before it collects the cottage reward. I still need to look at whether any other test or fixture relies on fence 110 or entity 20 from the story. Entity id 2 must also really be a house in the test save, or the destroy step proves nothing.